The client detail form in ITForms misbehaves in three ways. When a client's fixed or head-office address has no valid state code, the address box can show the state name from an earlier address. The data readers that load the client and address details are opened one after another and never released. Saving fails whenever the service tax or road act registration number is not a plain integer, though such numbers often contain letters. The form should show each address with only its own state, let go of each reader once it is read, and save registration numbers as entered.

The loading method opens a reader for the client row, then separate readers for the present address, the fixed address and the head-office address, all through Obj.GetClientDetailAddress. None of them is closed. Each address block builds its text with a shared States variable and a shared Address string. States is set only inside an if that checks that statecode is not empty, "-1", "0" or "100". When that check fails, States still holds whatever an earlier block put there.

So the state bug comes from reusing a field-level or method-level variable across blocks without resetting it. If the present address has a real state and the fixed address has statecode "0", the fixed address text still includes the present address's state name. The same applies to the head-office block. I want to set States to an empty string at the start of the fixed-address block and at the start of the head-office block. I don't plan to give each block its own local, because Address is already shared in the same way and the comments explain how each block resets or builds it. Resetting States matches that pattern with the least disruption. The present-address block comes first. Whether States could hold a value there from earlier depends on where it is declared and what runs before this method, and I should check that. Resetting it there too would do no harm.

For the readers, I close each one right after its if block, before the next call opens another. Holding several open readers on what is probably one shared connection can fail unless multiple active result sets are enabled. Even when it works, it keeps connections open until the garbage collector runs. Wrapping each reader in a using block would be neater. Explicit Close calls keep the existing shape of the method, and I am not touching the exception handling here. If a read throws partway through, the reader still leaks, so that stays a known limit.

In the save path, the service tax and road act registration fields go through Convert.ToInt32 and are passed as DbType.Int32. Any value with letters, slashes or leading zeros either throws a FormatException or loses its formatting. These are identifiers, not quantities, so I pass them as DbType.String and keep the existing "0" default for an empty box. The late-fee and registration challan numbers are still converted to Int64. I leave them alone because I have no sign they hold non-numeric text.

Changing the parameter type is not enough if the stored procedure or the table columns behind this update are still integer. The database side has to accept strings for those two registration fields. Wherever the form loads them back, it must not parse them as integers either. I need to confirm that in the matching procedure and any load code. It is also worth asking whether an empty entry should still be stored as "0" rather than an empty string. For now I keep "0" so existing rows and reports read the same.

A test should load a client whose present address has a valid state code and whose fixed and head-office addresses have statecode "0" or empty. It should check that txt_FixAdd and txt_HoAdd contain no state name. It should also load the same form more than once in a session to confirm nothing fails for lack of free connections. Finally, it should save values like "ST/123A" in both registration fields and check that they round-trip unchanged.